The medication DTO types ExpirationDate as DateType, FormularyResults as FormularyDetailsDto, and LotNumber as LotNumber. These types don't fit what the service actually sends for those fields. The DTO should model them the way other models in the project handle similar fields, so the data binds cleanly and the types line up across models.

Right now this medication DTO declares ExpirationDate as DateType, FormularyResults as FormularyDetailsDto and LotNumber as LotNumber. Across the Core models, DateType and LotNumber are being dropped. Expiration dates and dates of birth become plain strings. Some effective dates become DateTime?. Nested shapes that aren't pinned down become object, as VisitProcedure and Calendar do elsewhere. The history model also has ExpirationDate and LotNumber, and it becomes string for both. I'm matching that here so a lot number or expiration date reads the same everywhere. FormularyResults turns into object because I'm not committing to a formulary shape yet.

I'm choosing string over DateTime? for ExpirationDate because the other ExpirationDate fields are all going to string. Switching to DateTime? would bring back date parsing, and the payload may not match it. Callers that used FormularyDetailsDto members, or the DateType and LotNumber wrappers, will stop compiling and need a look. A serialization test should round-trip a medication payload and check that ExpirationDate and LotNumber come through as their raw string values and that FormularyResults still deserializes.